The templatization work area no longer compiles. In catalog loading, reading EnforceOfflineSecurity from the GetRoot query result fails because the query result no longer exposes the typed payload directly. Catalog loading needs to build again and keep its current behaviour.

When LoadCatalog runs, it blocks on Frame.DomainObjectService.ExecuteQuery(new GetRoot()) and then goes through .Result.Result to read EnforceOfflineSecurity. That chain only type-checks if the awaited value is the typed result object. It probably now comes back as a more general result type, so the second .Result no longer resolves to Root. The same pattern breaks elsewhere: invocation results need a cast to ResultObject of the payload type, and model collections need a cast to INotifyCollectionChanged. Those sites have to change along with this one.

I'll cast the awaited value to ResultObject<Root> and add a using for FoundationEssentials.DataContracts. This matches how the other view models handle it. The blocking wait, the warning logic and the exact class-name comparison stay as they are. If the service ever returns a different concrete result, the cast throws instead of yielding a value, so a test should load a catalog and check that EnforceOfflineSecurity is read correctly.